Saving a customer through Store should leave the same row whether the customer is new or already exists. Today that does not hold for CUSTOMER_REGION_TYPE. It is set only when a new customer is inserted. When an existing customer is updated, that field is not bound, so the stored value can differ from the insert case. Updates should set CUSTOMER_REGION_TYPE to 1, the same as inserts, and the method's documentation should say so.

Store counts rows for obj.Id. If the count is above zero it runs the full UPDATE, and if it is zero it runs the full INSERT. Its summary says the stored row is the same in both cases, except that CUSTOMER_REGION_TYPE is bound only in the insert branch. The update parameter list in Store binds EMAIL, DISCOUNT_RATE, CUSTOMER_COMPANY and then moves straight on to IS_COD, with no region type. A second parameter list further down in the file has the same gap. It is probably another update path, though I should confirm what it serves. The result is that an updated customer keeps whatever region type it had before, so the two branches do not store the same row.

The fix that matches the insert side is to bind CUSTOMER_REGION_TYPE to the constant 1 next to CUSTOMER_COMPANY in both of those lists, and to reword the summary so it states that both branches bind it to 1. Taking the value from obj instead would be a behaviour change beyond making the branches agree, so I keep the constant. I still need to check that the UPDATE SQL used with each list actually has a CUSTOMER_REGION_TYPE placeholder. A bound name with no matching placeholder could fail at execution, depending on how the provider binds parameters, and the column would still not be written.

A test should store a new customer and check that the region type is 1. It should then set an existing row's region type to something else, call Store on that customer, and check that the value is back to 1 and that the rest of the row matches what an insert would produce. The second update path, whatever it turns out to be, needs a test as well.